The data-access layer hides failures and sometimes does the wrong thing quietly. If the connection fails to open, callers get a null instead of the error. If a statement fails inside a transaction, it counts as zero rows, and the transaction commits partial work; an insert the database refuses still uses up its key number. Looking up by OID ignores the request to load parents. A save that changes nothing still gives the object a new modification time, so the next save fails. A delete by criteria with a null or never-stored parent drops that condition and deletes more rows than it should. All of these should fail loudly or behave as asked.

Several separate faults sit in this class, and all of them come from failures being swallowed or arguments being dropped. The Connection getter catches an exception on open, shows it through GlobalExceptionHandler.ShowExceptionHandler and returns null. Callers use the property directly, so they get a NullReferenceException far from the real cause. I keep the report to the user and rethrow, so the original exception reaches the caller. The doc comment also still says null is returned, and I update it to match.

The statement executor catches OleDbException, shows a MessageBox with the SQL and returns 0. Inside a transaction this is harmful, because the caller sees "0 rows" and the transaction commits whatever ran before. Creating an entity probably reserves a number from CurrentKeys and then inserts; when the insert is refused, the reserved number stays used. I could rethrow every time, but outside a transaction existing callers probably rely on the 0-rows result, so I rethrow only when transaction is non-null. The surrounding transaction code can then roll back, and probably wraps the error as DataAccessException; that path still needs a look. The message box still appears once before the rethrow.

FindByCriteria, given an EntityDao with an OID, calls FindByPrimaryKey without withParents, so parents are never loaded on that path. I pass the flag through. The find methods also leave their OleDbDataReader open when they return. With parent loading, FillDao probably issues further queries on the same connection while one reader is still open, and OleDb typically refuses that. So I close the reader after each read loop. In FindByPrimaryKey both the found and the not-found branch need a close, so I hold the filled object in a local before returning it.

In UpdateDao, ModifiedBy and ModifiedAt are set on daoToSave before the HasBeenSet flags are examined. When no flag is set, nothing is written, yet the returned clone carries the new time. The update probably checks ModifiedAt to detect concurrent changes, so the next real save of that clone fails against the unchanged stored time. Moving both assignments inside the updateString.Length > 0 branch keeps the object and the database in step. The value is still truncated to whole seconds, as it is stored.

DeleteByCriteria is the riskiest case. When a parent property holds a parent whose OID is null, the condition is silently left out, and the same happens in the outer branch where the parent is probably null. A WHERE clause with missing conditions deletes more rows than asked. A parent that was never stored cannot be referenced by any row, so I throw DataAccessException naming the property rather than guess. For the other branch I add the condition with a null value and "=". How whereBuilder renders a null comparison, and whether the outer condition really is "parent is null" rather than a has-been-set check, still need a look. If the result is "= NULL", that matches nothing, which is still better than matching everything.

The tests should cover each fault. A Persons table with a Partner column lets me check that FindByCriteria with an OID and withParents true returns the partner's name. The same table can show that deleting with an unstored partner throws and that both rows survive. An UpdateDao with no changes, followed by a real change and save, must succeed. A unique index on Members.Number with a conflicting row should make Create throw DataAccessException with exactly one message box. After the conflicting row is removed, the next Create should get that same number back.